When a tab is conditionally removed from a tab strip's markup, it stays listed in the strip, and if it was the active tab, its content stays selected rather than the remaining tab's. Removed tabs should leave the strip, and the selection should move to a remaining tab.

Right now a Tab registers itself with its cascading Tabs parent once, in its initialisation hook, and nothing ever undoes that. When the markup stops rendering a tab, Blazor disposes the component, but Tabs keeps the reference in _tabs and may keep it as _active. The header lingers and the strip keeps treating a dead tab as selected. The natural hook is disposal: I make Tab implement IDisposable and call Parent?.Unregister(this). Tabs then removes it from _tabs. If it was the active one, Tabs picks the first enabled tab left, else the first tab, else null, and re-renders through InvokeAsync.

A null Parent just skips the call. A test should render a host whose first tab is shown and then hidden. It should check that the first tab's header is gone and the second tab's content is shown.